Importing a sales order from CSV goes wrong when the file has the optional CommentAsLineItem column. The comment value is not reliably taken from the order's records, so the comment line can be wrong or the import can fail. The comment should come from the record data, and files without the column should keep working.

Right now the CommentAsLineItem check and the reader.GetField call sit after the block that handles each record and adds the item line through AddNonTraceableStandardItemLine. That block is probably the per-record loop or a per-record branch. Once it has closed, the CSV reader is probably no longer on a current record, so the comment read happens in the wrong place. It may throw, or it may pick up data that does not belong to the order. My fix is to move the optional-column check and the read inside that block, so documentComment is set while a record is current. AddCommentLine stays where it is, after the block, so the comment is still added once.

One edge case: if several records carry a comment, the last one read wins, because each read overwrites documentComment. When the column is absent, documentComment stays empty and AddCommentLine does nothing. Two tests should pin this down. A file with the column should produce a single comment line holding the expected text. A file without the column should produce no comment line and no error.